A value converter in LastVersionUA.Converters throws an index-out-of-range error when its multi-binding supplies only three values and passive ventilation mode is available. Bindings with three values should convert normally instead of crashing, while four-value bindings keep their current disabled-button behaviour.

Right now the converter checks that values[0] is a byte status, values[1] is Groups and values[2] is TypeDevice. Inside that block it calls BaseModelDevice.IsPassiveVentModeAvailable() and, if that is true, reads values[3] with no length check. When a binding passes exactly three values, that read throws. If index is a byte equal to 1, the converter returns the "ButtonDisabledApp" resource. The fourth value is clearly optional, so I want three-value bindings to skip this check and carry on to the rest of the conversion.

The smallest fix is to add values.Length > 3 to the condition, placed after the mode check and before the index. I could have required four values up front in the outer guard, but that would change the result for every three-value binding even when passive mode is off. That is wider than the bug.

A test should run the converter with three valid values while passive mode is available and confirm nothing throws and the disabled resource is not returned. It should also confirm that four values with index 1 still return "ButtonDisabledApp".